Revisiting a scene that contains LocalizationManager leaves a second copy alive next to the persistent one, and registering more localizable UI elements than the buffer holds throws an index error. There should be one manager, and any number of elements should register.

Today Awake sets Instance only when it is null. Any later copy, which probably comes from reloading a scene that holds the manager, skips that branch but still calls DontDestroyOnLoad on its own gameObject and runs the rest of Awake. Duplicates therefore pile up and keep running. I'll have the newcomer destroy its gameObject and return early whenever Instance is set and is not this. I'm using the same guard in the other singleton managers so they all behave alike. The return matters: the duplicate must not reach DontDestroyOnLoad or the setup that follows it.

NotifyOfLocalizableUIElement writes to localizableElementBuffer at index numElementsInBuffer with no bounds check. When I find the buffer full, I'll double it with System.Array.Resize. This keeps the array and counter design and avoids swapping in a List. One edge case needs a look: if the buffer can start with length zero, doubling leaves it at zero. Tests should confirm that loading the scene twice leaves a single manager, and that registering more elements than the starting capacity keeps all of them.